The lookup that fetches a single ClassAssignmentSubmittedAttachmentType by its EntryID still calls a generic CRUD.GET with named paging arguments. That helper no longer fits the data-access layer, which now uses a per-type accessor. The lookup needs to return the same matching record through the current API so the file builds again.

Right now the lookup calls CRUD.GET with StartRowIndex 1, MaximumRows 1 and a WhereClause that filters on [EntryID] using the invariant-culture string of x.EntryID. It takes the first result, or returns null when the list is empty. The data layer is moving to typed, per-entity accessors. The sibling model files are being brought into line in the same way, for example SRDRAsync becomes V, MLR becomes M, and the global::A.DTO prefix is dropped. So the generic GET probably no longer resolves, or it no longer returns this type. I'll call CRUD.ClassAssignmentSubmittedAttachmentType with an empty key, a start of 1, a page size of 1, and the same where clause passed positionally. I still need to confirm that this overload's parameter order really is key, page, size, filter.

I also need to bring in the static Consts import that the updated code in this file depends on. The empty-list path should keep returning null. A test should pin down that an existing EntryID returns exactly that record and that a missing one returns null.